The preferences dialog has no end-to-end tests for two of its flows. One is saving a start module and a profile photo, then reopening the dialog and removing the photo. The other is configuring the network ("Wrench") drive on a machine that cannot map drives. Regressions in either go unnoticed today. I want tests that prove three things. The chosen start module and the uploaded photo survive a reopen. Removing the photo clears it for the user. Configuring the drive still writes the shared path and drive letter locally and tells the user the machine cannot map network drives. The host should also be able to open the preferences dialog by name.

The existing test class already drives frmPreferences through helpers: Session, Shown, Field, Press and a MessageBoxes capture. Tests such as ChangeRequestSettingsShowOnReopening follow a pattern of setting values, saving, reopening and asserting. Nothing in the class covers the photo upload and removal path or the Wrench Drive configuration button. Those are the two flows I need to pin down.

For the photo test I enable blShowWrenchEnterprise, since the photo controls are probably only active under that flag. I save a small bitmap to a temp file named with sRun so parallel runs don't collide. I don't want to automate a file dialog. Instead I put picImage and btnUpLoad into the state the Upload button leaves them in once a file has been chosen: the picture's Tag is null, ImageLocation points at the file, and the button's Tag holds the path. That is the least intrusive way to reach the save logic. I also set cboStartup to index 2 and press btnSaveEmail. The form should then be disposed, and USER_MSTR.IMAGE_FILE_ID for the login should be positive.

On reopening, the start index must come back as 2. picImage.Tag must carry the stored file id. The image the form loads must match the original byte for byte, which proves the file round-tripped rather than just the reference. I then press btnRemovePhoto and save again, and expect IMAGE_FILE_ID to be 0. The case that matters is that removal actually clears the column rather than leaving a stale id.

For the drive test I set IntegrateWrenchDrive to 1 and give SERVER_MST a shared path, unique per run, with drive letter W. I also switch SYS_CONFIG to authentication type 1 and insert a USER_AUTHENTICATION_DETAILS row for the current Windows user and domain. The form probably needs that mapping to proceed to the drive step. The test machine presumably cannot map a share that doesn't exist, so pressing btnCogigureWrenchDrive should raise a message containing "cannot map network drives". The button name's spelling is the form's own, so I match it as is. Even on failure, SharedDrive.xml in the base directory should hold SharedPath and DriveLetter. I read it with a DataSet and check both values. The form stays open afterwards, so I dispose it explicitly.

Both tests mutate global tables. SYS_CONFIG authentication type and SERVER_ID 1 could leak into other tests. I should check whether Session isolates or resets these, or whether ordering matters.

Separately, the host's dialog table gains a "frmPreferences" entry so the dialog can be launched by name, like frmClearCache, for manual checks.